The details view keeps its subscription to application status callbacks after it is finalized, so a closed view can still receive and handle status updates. Failures while fetching the initial status are also silently swallowed, which hides real problems. Both issues should be fixed.

Today `Finilize` only calls `updaterThread.StopUpdating()`. It never detaches `AppStatusManagerAppStatusChanged` from `ApplicationManager.Proxy.Callbacks.AppStatusChanged`. That event source probably lives longer than the view. If so, the handler keeps the view alive and keeps running `SetStatus`-style updates on a view that has been torn down. The fix is to unsubscribe in `Finilize`, before stopping the updater thread, so that no callback arrives halfway through teardown. I still need to check where the subscription is made. If it can run twice or be skipped, the `-=` stays harmless, because removing a handler that is not attached does nothing.

The method that calls `GetAppStatus` has two empty catch blocks, one for `FaultException<RemoteServiceProxyFaultException>` and one for `Exception`. I'll keep both so the view still doesn't crash, and report each exception through `DiagnosticsService.Instance.ReportDiagnosticsInfo` at `DiagnosticLevel.Error` with an empty argument array. A test should check that raising `AppStatusChanged` after `Finilize` no longer reaches the view, and that a faulting proxy produces an error report.